Local variables in the ad and offer-wall collection code still use generic names like list, objs and obj, while the rest of the codebase is moving toward a prefix style that shows each variable's kind (v for collections, p for object references). The generic names make these loops harder to scan. Rename them to match, with no change in behaviour.

In RenrenorAds, CollectComponent gathers every MonoBehaviour from FindObjectsOfType, keeps the ones that are IRenrenorAd in a list, and stores them as an array in m_MonoRefList. Awake then walks m_MonoRefList and adds each entry that passes the IRenrenorAd check to m_AdList. The locals are named list, objs and obj. Those names say nothing about what they hold, and obj collides in meaning with the obj names in other methods. The sibling classes (RenrenorOfferWall, DataCollectorManager, ServerDefs and the latency sampler) are being renamed the same way, so I use vFound for the collected list, vMonos for the scanned array and pMono for the loop variable in both methods. That keeps RenrenorAds parallel with RenrenorOfferWall.

This is a rename only. The is checks, the as cast and the null guard on m_MonoRefList stay as they are. I am not restructuring the loops or adding braces, because that would hide the rename inside a behaviour change. No test changes are needed. The project compiling, and ads still being collected into m_AdList, is enough to confirm the work.